The SortOrder, SparseFileFormat and SparseStorageFormat enums carry many alias spellings for the same few values. Each implementation file uses its own aliases, and some of them mislead: Unordered and InOrder both stand for sorted orders. Readers cannot tell which order or format a branch handles without looking up the enum. I want every file to use one canonical name per value and the aliases gone, with no change in behaviour. Callers will need to use the canonical names.

In this file, the import path sends SortOrder.InOrder input to InitFromSortedList. The export methods ExportToList and ExportToLists build row-grouped lists when the order is SortOrder.RowMajor. The file reader parses text when the format is SparseFileFormat.SparseText and throws NotImplementedException for SparseFileFormat.MatrixMarketArray. In the enum, these are aliases of SortedBy1, SortedBy0, Coordinate and Harwell_Boeing. So I can substitute the canonical names and every branch still compares against the same underlying value. The sorted import path still applies to column-sorted input, the row-grouped export still applies to SortedBy0, and the Harwell_Boeing case still throws. I could keep the aliases and mark them obsolete. But the aliases are what make the code hard to read. Deleting them from the enum turns every leftover use into a compile error, and that finds the remaining sites in the other implementation files and constructors that pass SparseStorageFormat.CCS.

The main risk is swapping a name for the wrong canonical value. Names like Unordered (SortedBy0) and Unsorted (SortedBy1) suggest a meaning they don't have, so I map each one by its declared value and ignore what the name suggests. Code outside the project that uses an alias will stop compiling, which is the intended result. For tests, I want the project to build with only canonical names. I also want a round-trip of import and export with each SortOrder that gives the same cells as before, a Coordinate file read that gives the same matrix, and a check that Harwell_Boeing still raises NotImplementedException.